Null checks on Unity objects across our gameplay scripts are written with explicit casts such as `(bool)controller` or `(bool)colliderParent`. The cast is noisy and reads like a workaround. Replace it everywhere with Unity's implicit boolean conversion, so these checks read the same way across the codebase and stay easy to scan. Behaviour should not change.

In the cinema seat, `OnPlayerEntered` and `OnPlayerExited` check `(bool)controller` before `IsLocal()`, then check `(bool)playerCharacter && (bool)colliderParent` before collecting colliders. These are Unity objects, so they already convert to bool implicitly, and that conversion also treats destroyed objects as false, the same as the explicit cast. Dropping the cast changes nothing at runtime and only removes noise. I'm keeping the truthiness form rather than rewriting to `!= null`. Both go through Unity's overloaded operators for Unity objects, but the short form stays closest to what is written now, so nothing can drift.

This is a sweep, not a single-file fix. The same pattern appears in the dream alarm clock sleep area, the miner job mission, the mission counter and the jelly man respawn area, and probably in more files, so I'll convert each occurrence there too. One thing I'm not touching: `OnPlayerExited` and `OnPlayerEntered` call `controller.GetPlayerCharacter()` outside the guarded block, which stays as it is. There is no logic to test. A compile plus a quick check that the minimap still hides and shows on seat entry and exit is enough.